The Back-to-Menu button and the main camera setup are private helpers inside the loot build's scene list. A second build, PengSki, needs the same About page with a Back button and the same camera. Both builds should share these helpers rather than copy them.

Right now LootScenes has two private helpers. BackToMenu adds a "backButton" wired to menubuttoncontrol's MenuButtonClick and then calls Scene.Fill. Camera creates a "Main Camera" object that carries a Camera and a screenresolutionfixer. Neither of them depends on anything specific to the loot build. The new SkiScenes About page needs exactly the Back button followed by Fill. Copying the helpers into a second build would leave two copies that can drift apart, so I'm moving both into the shared Scene class as public static methods, next to Script and Fill, which BackToMenu already calls.

The LootScenes callers then switch to Scene.BackToMenu and Scene.Camera, and the private copies go away. BackToMenu still calls Fill last, so a scene that uses it must have made all its objects before the call. Inside Scene, the Camera method shares its name with the UnityEngine Camera type. AddComponent<Camera>() probably still resolves to the component type, but that needs a compile check. For tests, the PengSki menu test covers the path: it opens About, clicks backButton, and lands back in the menu.